The access-type and object-type filter flags have been reworked around one shorter, consistent vocabulary, but the scheduled report configuration still uses the old member names such as CreatedFile, ReadedFile and OwnerChanged. It no longer builds. Each predefined report form (changed files, renamed, read, written, deleted, executed, failed read/write/delete, permission and ownership changes) must keep selecting exactly the same events as before, now expressed in the new vocabulary. Scheduled reports should keep producing the same results once the rework lands.

The method I'm editing turns a report form name into a preset AccessEventFilter. For the accepted-access forms it sets AccessStatus.Accepted and one access-type flag. The files-changed form is the exception and ORs together CreatedFile, DeletedFile, ModifiedFile, OwnerChanged and PermissionChanged. The failed-reading, failed-writing and failed-deletion forms use AccessStatus.Refused with ReadedFile, ModifiedFile or DeletedFile. The permission and ownership forms set only an access type. Every one of those member names is gone from the reworked AccessTypeFilter, so this code has to move to the new names.

The mapping is a straight rename with no change in meaning. CreatedFile becomes Creation, DeletedFile becomes Delete, ModifiedFile becomes Write, OwnerChanged becomes Ownership, PermissionChanged becomes Permissions, RenamedFile becomes Rename, ReadedFile becomes Read and ExecutedFile becomes Execute. The files-changed form keeps the same five-flag OR in the new names. I don't want to add an alias layer or keep the old names as obsolete synonyms, because the other callers are moving to the new names too. The event-count control now uses Write and Delete where it had Updated and Deleted, and the filter editors compare against All and None. Keeping both sets of names would blur which one is canonical.

The risk is where several old names collapse into one new name. ModifiedFile here and Updated in the control both become Write. DeletedFile and Deleted both become Delete. Elsewhere AllVisible and Any both become All, and Undefined becomes None. If any of those pairs had different bit values before, for example if AllVisible left out some hidden type that Any included, then merging them quietly changes what a filter matches. I still need to check the enum's flag values against the old ones and confirm each pair really meant the same thing. The same check applies to object types: Files and Folders become File and Folder, and Other becomes Unknown.

There is also stored state. If scheduled report settings or AccessTypeConverter write filters out as names or numbers, changed names or values could stop existing configurations from loading. The converter's string format probably needs a look. The DeniedAccessForm and the default and FileAccessViewerForm branches need no edits, since they don't use the renamed members.

A test should call the form-to-filter method for each listed form name. It should check that the status (Accepted, Refused, or not set) and the access-type flags match the intended new members, including the full five-flag combination for the files-changed form. If the old numeric values are still known, it should also check that each new filter has the same underlying value as before, so the rename cannot change which events a scheduled report selects.